When the log list is refreshed with files newer than the date range the pickers already hold, the download and erase date pickers reject the new dates. Date-range selection then switches off even though the dates are valid. The view should also stop crashing when the download or erase log type lists are missing. Reloading logs should keep date-range selection working, and it should be turned off only when a date is truly out of range.

Each of the four pickers gets its MinDate from Model.LogFiles.Last().Created and then its MaxDate from Model.LogFiles.First().Created. The first load works, because MaxDate still has its default. On a later load, MaxDate still holds the old newest date. If the new oldest file is newer than that, setting MinDate first asks for a minimum above the current maximum, and the picker throws ArgumentOutOfRangeException. The catch then turns date-range selection off, even though the new range is valid. Swapping the order only moves the problem: with older logs, MaxDate would go below the stale MinDate.

So before the existing MinDate-then-MaxDate pair, I first widen each picker by setting its MaxDate to DateTimePicker.MaximumDateTime. That removes the stale bound, and the rest of the sequence stays as the comment describes. A created time the picker truly cannot take, such as one before its minimum or a reversed list, still throws and still falls back as intended. Clearing MinDate too is not needed, because raising the maximum can never conflict with the existing minimum.

Separately, the code checks Model.DownloadLogTypes.Count and Model.EraseLogTypes.Count right after binding them as DataSource. If either list is null, which probably happens before any log types are loaded, that check throws. Adding a null check before each Count avoids this and leaves SelectedIndex untouched. A test should load logs, then reload with a strictly newer set and confirm the pickers accept the new bounds. It should also bind null type lists without an exception.